The state machine has no action that simply waits for a set time on a named timeline and then sends its finish event. Vehicles such as the garbage truck need one to park for the pickup and then leave, and existing state-machine code must keep compiling alongside it.

InterpolateGraphicColor relies on `using System;` and writes its optional completion callback as a bare `Action`: in the field, in the constructor parameter, and in the InvokeMatcher struct's IOptionMatcher<Action> and OnSome. I want to put the new wait action under a `Common.Fsm.Action` namespace. Once that namespace exists, the name `Action` used inside `namespace Common.Fsm` resolves to the sibling namespace before any file-level using directive is consulted. The callback type would then stop resolving and the file would fail to compile.

I could rename the new namespace or add a namespace-scoped alias. Writing `System.Action` where it is used is the smallest and most explicit fix, and it leaves the namespace layout as planned. After that, the `using System;` line probably has nothing left to do, so I drop it. Other files under Common.Fsm that use a bare `Action` need the same check. The build itself pins this down, and the garbage-truck test covers the wait's behaviour.